The source-kind enum still has a product-specific member, `SourceKind.TelsarenModule`, while the rest of the codebase is moving to neutral, descriptive enum names. The toolbar node kinds and label and overflow options are being renamed in the same effort. The navigator's drag-and-drop handling of module leaves should use the renamed `SourceKind.Module` and behave exactly as it does today.

In NavigatorTabView, the drop code and the drop-validation code decide whether a target is a module by checking `targetNode.SourceFile?.Kind == SourceKind.TelsarenModule` on a `SourceFileLeaf` node. If it is, the dragged source is nested into that module. The validation path also has other guards. It consults `ModuleSourceMovePolicy.CanNest`. It refuses to nest a file into itself. It refuses to nest a module into a module inside itself, using `ContainsNode`. It refuses to re-nest into the same parent, using `IsNestedInModule`. That self-containment guard compares `sourceFile.Kind` against the same enum member. Because the enum member is being renamed to `Module`, every reference here has to follow, or the build breaks.

This is a pure rename, so I change only the member name in the three comparisons and leave the conditions and their order as they are. I won't add an alias or an obsolete shim, because keeping the old name would defeat the cleanup. Other references to the old name elsewhere, such as serialization, persisted project data, and `ModuleSourceMovePolicy`, still need a look. Persisted data matters most if the enum is stored by name. Existing drag-and-drop tests should pass unchanged: nesting into a module leaf, rejecting self-nesting, and rejecting a module dropped into its own descendant.